The Firebase listener class has accumulated small code-quality problems that make it harder to read and review. Many log calls use string interpolation markers with nothing to interpolate. The "ALL" printer check uppercases a literal that is already uppercase. Printer list values that are already strings are converted to strings again. The server-liveness helper has a misspelled name ("Uncekck"). I want this class tidied so it reads clearly and the helper's name is spelled correctly. Log text, the "all printers" matching, and the delete, restore and add printer behaviour must stay exactly as they are.

Right now nearly every log call in this observer starts with a `$` prefix: `OnCompleted`, `OnError`, `OnNext`, `OnNext_RefreshPrinter`, `OnNext_UpdateClient`, and the INSERT/DELETE lines. None of these strings contain a brace placeholder. Each one is a plain literal joined with `+`, and several start with `$"" +`, which only adds an empty string. The `$` does nothing here, and it suggests interpolation is happening when it is not. I am dropping the prefix and the leading empty strings. The concatenation itself stays as it is. The literals contain square brackets like `[INSERT]` and `[RefreshPrinter]` but no curly braces, so the output text is exactly the same.

In `OnNext_RefreshPrinter` the key test is `obj.Key.ToUpper() == "ALL".ToUpper()`. Uppercasing the literal "ALL" returns the same string, so comparing against "ALL" directly gives the same result. The comment above it still holds: "all", "All" and "ALL" all mean every printer, because the key side is still uppercased. I considered `string.Equals` with an ordinal-ignore-case comparison. That is more idiomatic, but it would change behaviour under culture rules that `ToUpper` follows. Changing semantics is out of scope for a tidy-up, so I keep `ToUpper` on the key. A null `obj.Key` would fail in the same place either way.

In `OnNext_UpdateClient`, `_objVal` is passed to `DeleteRestorePrinters` as `_objVal.ToString()` for the `_DELETEPRINTERS_`, `_RESTOREPRINTERS_` and `_ADDPRINTERS_` markers. `_objVal` is already tested with `string.IsNullOrEmpty`, so it is a string, and by that branch it is neither null nor empty. Calling `ToString()` on it returns the same reference. Passing `_objVal` directly is equivalent and drops a hint that the value might be some other type.

The liveness check calls `Program.CheckUncekckServerAlive(this.SiteKey, "UncheckServerAlive")`. The misspelling also clashes with the string argument it receives. I am renaming the call to `CheckUncheckServerAlive`. The method definition has to be renamed at the same time or the project will not compile. Before settling on the name, I need to search the whole project for any other caller of the old one. The companion cleanup in the program file follows the same pattern: it renames the `sFunctionMame` parameter of `CheckRunFunction` to `sFunctionName` and `nMinutesInterVal` to `nMinutesInterval`. Those are a parameter name and a local name, so callers passing positional arguments are not affected. It also folds declare-then-assign pairs such as `sSiteName` and `sPreviousRun` into single declarations. The string "UncheckServerAlive" passed as an argument stays unchanged, since it probably acts as a key elsewhere.

I am deliberately not touching control flow. The `GetSiteStatus` early returns, the forced `Program.State.Ready` assignments, the `CheckRunFunction("RefreshAllPrinters")` gate and the Boolean handling of `_isVal` all keep their current form. The stray indentation on the `AddToLog("OnNext_RefreshPrinter")` line is cosmetic, and I leave it alone as well. Mixing behavioural changes into a readability pass would make review harder.

For verification, the key point is that nothing observable changes. A test should feed a `FirebaseEvent` with keys "all", "All" and "ALL" and confirm each one still reaches the refresh-all path. A mixed-case non-"all" key should not. Each of the three printer markers should still reach `DeleteRestorePrinters` with the raw value string unchanged. Comparing the captured log lines before and after would confirm the message text is byte-for-byte the same. Beyond that, a clean build with the renamed liveness helper is the main check.